Modal dialogs such as the options dialog are never disposed when the program exits. Under Mono, the finalizers of their controls then throw once the X11 driver is gone. The options dialog's pages that are not on show are not among its controls, so they leak as well. Shutdown should release all of these cleanly, and a test should confirm it.

Right now the dialog test opens the options dialog from the application menu and checks that its navigator switches pages. After that, it cleans up by hand. It disposes each of the off-screen page fields (OptionsGeneral, OptionsConnection, OptionsProxy, OptionsPurging, OptionsAdvanced) and resets the "OptionDialog" form. That hides the real problem: the program itself never does this. A dialog shown modally is left undisposed, and the pages the navigator is not showing are not children of the dialog, so nothing releases them. I want the dialog's Dispose to take care of those pages itself, guarded by disposing and a non-null OptionsGeneral. I also want the application's shutdown handler to set the modally shown forms in My.Forms to null. The options dialog is one of them, and the others (CreateAmazonS3, CreateStorageAccount, BackupWizard, RestoreWizard) get the same treatment. Doing this in the program is better than leaving it to each test, because the failure under Mono happens at real exit.

The test should now run the real path. It gets MyProject.Application through its non-public static property, calls OnShutdown on it, and asserts that one off-screen page, OptionsProxy, is disposed. Probably I should confirm that OnShutdown raises Shutdown. I should also check that disposing the pages only when the dialog was constructed does not break the generated dispose code.